Generating an order PDF fails or comes out incomplete in two situations. If the company record has no logo, or there is no company row at all, creating the document throws an exception and no PDF is produced. When an order has many items, the closing section (freight and totals, carrier, notes, purchase order, fiscal message, inactive-customer warning, the highlighted code box and the timestamp) runs past the bottom of the page and is cut off. The PDF should always be produced: without a logo when none exists, and with the closing section continuing on a new page when it does not fit.

Right now the logo comes from Convert.FromBase64String applied to the emp_imagem of the first Empresa row. If that row is missing, FirstOrDefault returns null and the property access throws. If emp_imagem is null, FromBase64String throws as well. Later the bytes are written to a MemoryStream and turned into a PdfBitmap inside a try that only catches Syncfusion.Pdf.PdfException. An empty stream could fail in some other way that escapes that catch. A missing logo is normal data, not an error, so it should not stop the document from being produced.

For the logo I read emp_imagem with a null-conditional. When the value is null or empty I fall back to an empty byte array, and otherwise I decode it. The stream write stays the same, since writing zero bytes does nothing. I then build the PdfBitmap and draw it only when the array has content, and I keep the existing PdfException catch for images that are present but corrupt. I considered just widening the catch, but that would also swallow real problems. The customer view that builds its own PDF loads the logo the same way, so it needs equivalent null handling. With an empty string passed to FromBase64String there it gets an empty array instead of an exception.

The overflow problem is that everything after the item table moves down by adding fixed amounts to _linha and never checks the page height. Nothing starts a new page, so on a long order the freight row and everything after it lands below the printable area and is lost.

I plan a small local function that takes the increment and the height the next block needs. It adds the increment to _linha. If _linha plus that height would exceed _page.GetClientSize().Height, it adds a page through _doc.Pages.Add(), points _grap at the new page's Graphics, and sets _linha back to 0. Because it is a local function, it captures and reassigns _page, _grap and _linha directly, so every later DrawString picks up the new page without further changes. I considered switching to Syncfusion's paginating text elements, but all the drawing here uses absolute DrawString positions. Converting the whole footer would be a much larger change than adding a check before each step.

Each step gets a height that matches what it draws. The freight block reserves 40 so its labels and values stay together. Single text lines reserve 15. The separator line reserves 0, so it only moves when _linha itself is past the bottom. The yellow code box reserves 30, matching its drawn rectangle, so the box is not split. The extra advance inside that box block is left as a plain increment, because the box's space is already reserved. Things to keep in mind: a new page starts at 0 with no top margin and no repeated header. Very long observation strings are still drawn as a single line and can run off the right edge, which is a separate issue. I should also check that the item-table loop earlier in the method handles its own page breaks, so that _page and _grap are current when the footer starts.

Tests should cover three logo cases: no Empresa row, an empty emp_imagem, and a valid image, and each should produce a PDF, with the logo drawn only in the last case. For layout, an order with enough items to push the footer near the bottom should have the remaining footer blocks appear on a second page with nothing drawn beyond the client height. The code box should appear whole on one page, and the Data/Hora line should be present. A short order should keep producing a single page with the same layout as before.